The card payment step of a one-off pension payment asks the payment service for available payment methods again, even though the submit step has already fetched them. The card form therefore appears late, and the step can fail on its own. The payment's idempotent key also lives only in this view model, so re-creating the step issues a new key. A payment that needs a 3-D Secure challenge then loses track of the attempt it belongs to. The step should reuse what the journey already holds and keep one payment attempt consistent across retries and challenges.

Today `SetUp` stores the command and creates a fresh `_idempotentKey` from `Guid.NewGuid()`. It then starts `LoadCardDetailsForm` without awaiting it. That method calls `_paymentBehavior.GetAvailablePaymentMethods` with the policy number and amount. If the result data is null it raises `FailedErrorDisplayed`. Otherwise it builds `ElementAdyenCardDetailsViewModel` and fires `ResetCardDetailsComponent` so the view rebuilds the form that arrived after setup. `MakePayment` sends `_idempotentKey`, and `FailPayment` replaces it with a new GUID.

The submit step already calls for the payment options and leaves them on the session's `PaymentJourney` as `GetAvailablePaymentMethodsResult`. So this step repeats a network call for data it already has, and the form shows up late. The key problem matters more. Because the key sits in a view model field, any new instance of this step, including one set up again during a challenge, starts with a different key. A continued payment would then look like a new one. The journey already has `IdempotentKeyGuid` and `PreviousMakePaymentResult`. I expect the payment request path reads the latter to carry the challenge transaction, but I want to confirm that in the behaviour before relying on it.

The fix is to make the session journey the single source for these values. In `SetUp` I read the session and assign the key with `??=`, so an existing key survives a second setup and a missing one is created. I save the session and build the card form at once from `GetAvailablePaymentMethodsResult`. Since the form now exists before the view binds, the `ResetCardDetailsComponent` call in setup and the async loader both go away. I could keep the fetch here as a fallback, but that would keep two sources for the same data. I prefer to depend on the submit step. One thing still needs a look: `GetAvailablePaymentMethodsResult` could be null on some path. The old null check raised an error event, and the new code would fail on `methods.ClientKey`.

In `MakePayment` I pass `IdempotentKeyGuid.ToString()`. After the response arrives, I store the payment as `PreviousMakePaymentResult` only when `PaymentResponse.PaymentStatus` is `ThreeDS2Required`, and clear it otherwise, then save the session. That way the challenge result that follows continues the same attempt. A finished or failed payment leaves nothing stale behind for a later try. `FailPayment` now loads the session, gives it a new key, clears the previous result and saves it, before raising the event and resetting the component as it already did. A retry after a shown error is treated as a new payment.

Nothing outside this class should need to change, because the journey fields already exist on the session. I do need to check that the submit step really fills `GetAvailablePaymentMethodsResult` before this step is set up. I also need to check that the session repository's `Update` persists nested `PaymentJourney` changes. The private field goes away, and the class summary should describe the new flow.

Tests should cover the following:
- `SetUp` keeps an existing `IdempotentKeyGuid` and creates one when it is absent.
- `SetUp` builds the card form from the session result without calling `GetAvailablePaymentMethods`.
- `MakePayment` sends the journey key as a string.
- `PreviousMakePaymentResult` is set after a `ThreeDS2Required` response and cleared after any other response.
- `FailPayment` swaps the key, clears the previous result and still raises the user event and the reset.